Hiding the on-screen controls currently also switches off their raycast blocking, so touches in that area probably pass through to whatever UI lies beneath. Hidden controls should only become non-interactive and fade, keeping raycast blocking as configured. Serialized field declarations should also follow the project-wide style of one attribute per line.

The hide/show routine for the controls sets `controlsAlphaTarget` to 0 or 1, derives `controlsFadeSpeed` from the duration, and toggles both `interactable` and `blocksRaycasts` on `controlsGroup`. Turning `blocksRaycasts` off whenever the controls hide changes how input is routed during the hidden state. Once raycasts are off, taps over the faded controls probably reach elements behind them, such as the swipe handling, instead of being absorbed. I will keep toggling `interactable`, which already stops the buttons and joystick from responding, and leave `blocksRaycasts` alone so it keeps whatever the group is set to. An instant hide with zero or negative duration still snaps alpha straight to the target. Whether other code relies on `blocksRaycasts` being false after hiding still needs a check.

I am also splitting every `[SerializeField] private ...` declaration onto two lines here, matching the other UI and gameplay classes. That change is cosmetic. A test should hide the controls and then assert three things: `interactable` is false, `blocksRaycasts` keeps its configured value, and alpha reaches 0 at once when duration is 0.